In the JSON export code and the debug logger, parameters and locals use the m_ prefix (m_Message, m_Log, m_ListImage) or unclear names (swuser, MyStream, m_w). The m_ prefix elsewhere marks fields such as m_TempMessage, m_Path and m_JsonIsComplete, so readers cannot tell at a glance what is a field and what is local. I want these locals and parameters to have plain, descriptive names so fields stand out, with the JSON output, log file contents and file paths all exactly as they are now.

The image-list builder reads JsonDataManager.m_ImageTargetName and fills an array called m_ListImage, one JsonData per target, with an "image" path (m_PicturePath plus the name plus ".jpg") and a "name". Each entry goes into imageArray. Creates opens PathManager.m_JsonCreatPath with OpenOrCreate and writes the message through a writer called swuser. It sets m_JsonIsComplete and then closes the writer. DebugLog.Log and DebugLog.Creates do similar work with m_Log, m_Message, MyStream and m_w. Nothing is broken here. The cost is that m_ reads as "field", so m_Message beside m_JsonIsComplete, or m_Log beside m_TempMessage, is misleading.

I am renaming only: entries for the array, message for the string parameters, writer for the StreamWriters, stream for the FileStream. I considered also reworking the write paths, for example the FileMode and the order of the flag and the close. I am keeping that out of this pass so the rename stays purely mechanical and easy to review. Every statement keeps its position and every argument stays the same, so the output is byte-for-byte the same.

Renaming a public static method's parameter only matters to callers that pass it by name (message: instead of m_Message:). I still need to search for named-argument uses of Creates and Log, probably in other scripts. A check should confirm that the generated targets JSON and Debuglog.txt are identical before and after for the same inputs, including an empty m_ImageTargetName list, which gives an empty "images" array.